On the Stats screen, accepting the +500 bananas offer when no ad is ready pays nothing, as it should. But the screen also stops taking input, so the player can't even tap Back. The screen should respond again straight away.

In MSG_AddCoinsByAds on Stats_SM, the ad is set up and shown only when Advertisement.isReady() is true. When it is false, the method does nothing at all. The comment there even says focus is not restored. Focus was probably dropped earlier in the confirm flow and is normally restored once the ad finishes. With no ad that never happens, and Stats_SC.statsGUI stays unfocused, so the player is stuck. The fix is an else branch that sets Stats_SC.statsGUI.Focus back to true and pays nothing. I also update the comment. The ready path stays as it is and still leaves focus to the ad callback.

The existing menu test already checks that Bananas stays 0 and that Ads_CanAddCoins stays set. I extend it to tap Back afterwards and assert that MenuGUI has focus, which proves the Stats screen took input again. I'll rename the test to match.